The host reachability helper runs a blocking DNS lookup every time it is called, and a name that resolves says nothing about whether the host answers. Its only callers, a jump gateway and the host availability check, are unreachable code. It should report "not reachable" without touching the network.

Right now IsReachable calls ExtractHostName(host, false) and returns false for an empty name. Otherwise it asks Dns.GetHostAddresses and returns true if any address comes back. A SocketException becomes false. That means a network round trip that can stall the caller. It also means the answer depends on the resolver of whatever machine runs it, and what it checks is name resolution, not reachability. The only things that ask are the jump gateway and the host availability check, and those paths are unreachable. Keeping a live lookup behind them adds cost and the System.Net.Sockets dependency for no benefit.

I'll make the method return false unconditionally and update its comment to say who asks. I'll also drop the Sockets using, which only the catch needed. Making the lookup asynchronous or adding a timeout would keep machinery that nothing exercises.

Every input now gives false, including null, empty and names that would resolve. Callers expecting true for a resolvable host need a look, and so does whether System.Net is still needed here. A test should pin down that IsReachable returns false for any host and does no name resolution.